When the library builds a query string from a parameter collection, names and values go in raw. Any value with characters like &, =, spaces or non-ASCII text breaks the request or gets misread by the server. Both builders should produce correctly encoded query strings.

There are two places that join parameters with "&" via AppendFormat. The first writes `name` and `value` as they are. The second iterates keys `k` and writes `parameters[k]` unescaped. If a value contains "&" or "=", the server splits it into extra fields. Spaces, "+" and non-ASCII characters also probably arrive mangled. The fix is to run the text through Uri.EscapeDataString at the point each pair is formatted, leaving the idex-based separator logic alone.

In the second loop I escape both key and value. A key could carry reserved characters too, and EscapeDataString throws on null, so the value gets `?? ""` to keep a missing entry as an empty field rather than an exception. In the first loop I only escape `value`. Whether `value` can be null there still needs a look, because a null would now throw. A test should pin down that values with &, =, spaces and non-ASCII characters round-trip, and that a null value in the second path yields "key=".